On the sprite layer, what the screen shows and where input lands do not agree. For example, a swipe up that starts on a combo list button, at the spot where the button appears, should scroll the list. The sprite camera's view should have one consistent definition, on full-res and low-res players alike.

Right now SpriteCamera only marks the camera and reports isLowRes. Each creator sets up the view itself. Art.SpriteRoot moves the root to the screen centre and sets orthographicSize to half the screen height, which gives a view centred on the camera. Because of that, ScreenAnchor offsets by half the virtual width and height and shrinks its children to half size under a low-res camera, and the Balls node is shifted back to the bottom left corner. Input hit-testing probably assumes something else, so touches miss what is drawn.

I want SpriteCamera itself to set the projection in Awake: Matrix4x4.Ortho from 0 to the virtual width and height, doubled when isLowRes. Then the view always has the screen's bottom left corner at its origin, and the camera's position no longer matters. I prefer this to tuning orthographicSize, which only describes a view centred on the camera.

A few other places have to follow. Art.SpriteRoot stops centring, and Art.Node adds half the screen, scaled by the layer, for direct children of the camera. Art's design scale doubles under a low-res camera. ScreenAnchor places anchors at anchor times the virtual size, doubled under a low-res camera, and drops its half scale. The Balls node becomes a plain child. BitmapText, CenteredTextMesh and ScrollingContainer relied on the old half-scale anchors, so they still need a look.

A test should find a list button's screen point with WorldToScreenPoint, swipe up from it, and check that the list moves.